If a drawer is tapped open again while it is still sliding shut, its contents can vanish. The close animation's finish step still hides the held items even though the drawer ends up open. A reopened drawer should reach its open position with its contents visible.

In Drawer, opening shows the "HoldParent" child, then resets and replays m_DrawerTween. Closing probably sets an onFinished callback on that tween to hide HoldParent once the slide ends. If the player reopens mid-close, the tween is reset but onFinished keeps the callback left by the close. When the opening run finishes, it hides the contents of an open drawer. The simplest fix is in the open branch: clear m_DrawerTween.onFinished alongside re-showing HoldParent, so no leftover close callback can fire. Opening itself needs no finish action, so a null callback is right. Guarding inside the close callback by checking state would also work, but it spreads the logic around.

The test should reproduce the timing. Tap to open and wait 0.5 s. Tap to close, but wait only 0.2 s so the drawer is still closing. Tap again and wait 0.5 s. Then assert that localPosition equals m_OpenPosition and that HoldParent is still active.